Test method names across the test suite carry "J" prefixes such as J29_ and J30_, along with Mech, Shop, Hud, Fight and Menu tests. The numbers mean nothing to anyone reading a test list or a failure report, and two tests even share J27. Test names should describe only the behaviour they check, so they read cleanly and don't depend on a numbering scheme.

Each [Fact] method in the mech tests starts with a label like J29_, J30_ or J31_ before a name that already describes the behaviour, for example GunPitchStopsAtTheHeadLimit or EagleFliesItsWaypointsAndRotatorsTurn. The prefix is not a unique key: J29 and J30 each cover two tests here, and J27 covers two in the fight tests. The descriptive part is what makes a test easy to find, so I'll drop the prefix and keep the rest of each name exactly as it is. I could renumber the tests or group them with traits, but that keeps an ordering nobody relies on. xUnit finds tests through [Fact], not through their names, so only the identifiers change. The bodies, the Mission(...) calls and the assertions stay the same.

This has to happen in every test class at once, or the naming will be mixed. I'll apply the same rename to the shop, HUD, fight and menu tests. Before renaming, I need to check that no two tests in a class end up with the same name. The two J27 fight tests are safe, because their descriptive parts differ. It is also worth checking whether any filters or scripts select tests by the old J prefixes. Since no behaviour changes, the existing tests should all still pass under their new names.